The slot reel code gives local variables and parameters names with a leading underscore, such as the result parameter of SlotAnimation's shuffle method. That reads like field naming and makes the code harder to follow. The local naming should be made consistent with no change in behavior.

In SlotAnimation, GetSuffleSlotSpriteList takes a parameter named _aItemResultSlot. Its only use is to write the winning symbol into _ListSlotSprite[1] before the other five reel positions are filled. The leading underscore matches the style of fields like _ListSlotSprite, so at a glance the parameter looks like class state when it is just the incoming result. I am renaming it to aItemResultSlot. The method keeps its name, even with the "Suffle" misspelling, because callers such as SlotSpinningHandler call GetSuffleSlotSpriteList on each reel, and renaming it would spread the change further.

The same cleanup applies to the sibling classes so the reel code reads the same way throughout:
- In SlotSpinningAnimation, the same parameter loses its underscore and _aLoopCount becomes symbolCount.
- In SlotSpinningHandler, _GetSlotOutput becomes slotOutput.
- In SlotAnimationHandler, the ZeroIndex temporaries become a literal 0.

A C# parameter rename does not break positional callers. It would only break a named argument, and that case still needs a quick search. Behavior must not change, so the existing checks should pass as they are: result at index 1, six distinct symbols, and the list tripled to 18.